A rule whose fixed string contains a line break does not survive a save and reload. The rule file is written quoted, but loading splits the quoted cell at the line break: the text loses its newline, blank lines inside it vanish, and the rows come back wrong. Loading an empty file also leaves the file open, so a later save to it can fail. Saving with no quote character set throws instead of writing. Quoted values should come back exactly as saved, line breaks included, and the file should be free to save after any load.

Today the loader treats each physical line on its own. The in-quote flag `blnquart` carries over between lines, and `lstString` is only renewed when we are outside quotes, but `value` is reset at the top of every line. At the end of every line the current `value` is added as a cell and `lstString` is added to `_Data`. So a quoted cell that spans a break is cut in two without the newline, and the same row list is appended to `_Data` once per line. On top of that, blank or all-space lines are skipped even inside a quoted cell, so empty lines inside the value are dropped.

My plan is to treat the cell, not the line, as the unit while inside quotes. `value` moves out of the loop and is cleared only when a new row starts. When a line begins while still in quotes, I append `Environment.NewLine` to `value` first, so the break is kept. The blank-line skip applies only outside quotes. At the end of a line, if the quote is still open and the stream has more data, I continue to the next line instead of closing the cell and adding the row. I considered joining lines beforehand by counting quotes, but the parser already tracks `blnquart` character by character, so letting that state drive the row boundary is simpler and agrees with how doubled quotes are counted.

Edge cases: a quote left open at end of file still adds what was read, rather than losing it, because of the `EndOfStream` check. The empty-file early return needs `sr.Close()`, since it returns before any close and the file stays locked. On the writing side, `String.Replace` throws on an empty search string, so when `_Quart` is empty the cell should be written unchanged.

A test should save a rule whose `StrFuseStr` holds two lines, reload it, and check that the rule count stays the same and the text comes back equal. Another should load an empty file and then save to the same path without error. Rule loading in other code that restores the old list on failure probably relies on this close, so that still needs a look.